The mapping helpers for unrelated payment receipts (ComprobantesNoRelacionado) can only be called as static methods on their holder class. Callers have to wrap every conversion in a class-qualified call, and that reads badly next to the other mappers in the business layer, which are getting the same treatment. The goal is to call these conversions directly on a model, an entity or a sequence of entities, with the same logging and return behaviour as today.

Right now ComprobantesNoRelacionadoExtension is a plain public class with three static methods: MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each one catches any failure and logs it under TipoLog.Codigo. The two single-item methods return a new empty object on failure, while the sequence method returns null. The class name already says "Extension", but it can't act as one. To let callers write model.MapingModelToEntities(), I'll mark the class static and put `this` on the first parameter of each method. The bodies stay as they are, so the failure semantics don't change, including the null from the enumerable version. I'm not tidying that up here. Cliente, Empleado, Proveedores, Logo and BlackCreditos get the same treatment, so the conversion style stays consistent.

Making the class static breaks any code that instantiates it or derives from it. That's unlikely for a helper, but it still needs a look. Existing static calls like ComprobantesNoRelacionadoExtension.MapingEntitiesToModel(x) keep compiling. The new call style only resolves where the namespace is imported. Every mapper class uses the same method names, which is fine because the receiver types differ, but calls on a null receiver now look like instance calls while still going into the method. A test should confirm that round-tripping through the extension syntax gives the same results as before, and that a failing sequence mapping still returns null.